Three places in this page render a stored value directly as a link's href. The value is HTML-encoded, but its URL scheme is never checked. A value such as a javascript: or data: URL therefore becomes a clickable link that does something other than open a web page. Only absolute http or https links and relative links should render as given. Any other scheme should become a harmless placeholder link, so that stored content cannot turn these anchors into something unexpected.

Each of the three anchor blocks calls WriteAttribute("href", …) and passes `value` as an object. Encoding handles quotes and angle brackets, but it does nothing about what the URL actually points to. I want one small static helper on the page class, and I want all three call sites to route `value` through it. If only one or two of them are fixed, the remaining ones still emit raw values, so all three have to change together.

I'm going with an allowlist of http and https rather than a blocklist of bad schemes, because blocklists miss variants. Working out the scheme needs some care. Browsers ignore whitespace and control characters inside a scheme, so "java\tscript:" or a value with a leading space still runs. I'll strip those characters into a separate check string before looking for the first colon. If there is no colon, the URL is relative and I return it unchanged. If a '/', '?' or '#' comes before the colon, the colon sits in the path, query or fragment, so the URL is still relative. Otherwise I compare the scheme case-insensitively. A non-match returns "#", and a match returns the original string, not the stripped copy. Null becomes an empty string through Convert.ToString. One trade-off is that mailto: and similar schemes also become "#", which I accept for now. The helper uses LINQ's Where, so I still need to confirm System.Linq is imported in this file.

Tests should cover:
- "javascript:…" in mixed case, with leading whitespace, and with embedded tabs or newlines, all giving "#".
- "HTTPS://host" staying as it is.
- "/a?b=c:d" and "#x:y" staying as they are.
- A null value rendering as an empty href.